The C3DC graphics layer still targets the old Ixrivex.IxrivexEnvision namespaces. The rendering component now ships as Ixrivex.SelvaVan, so this code no longer builds against it. Port the layer to the new package and keep label alignment and overlay behaviour the same.

This file imports Ixrivex.IxrivexEnvision and Ixrivex.IxrivexEnvision.Visualization. It maps text vertical alignment to a yOffset: -1 for Top, -0.5 for the middle case, with a separate Bottom case. The new package exposes the same types under Ixrivex.SelvaVan, and it names the middle alignment VerticalAlignment.Center where the old one used Middle. So there are two compile breaks here: the using directives and that case label. The fix is mechanical. I swap both namespaces and rename the case to Center. The -0.5 offset stays as it is, so centred labels shift exactly as before.

The same rename runs through the rest of the C3DC layer. That covers aliases such as IxrivexMarkupPart and IxrivexColor3f, fully qualified Vec3d and Camera references, and the second alignment switch that also uses Middle. Other API changes come along with it. SetData probably now takes a third argument, and some names like Part and Geometry.Point need full qualification to stay unambiguous. A test should pin down the offset each alignment produces, Top, Center and Bottom, so the enum mapping cannot drift.